The cycle view's daily totals show two separate series that are both labelled "Estimate": the per-tonne one and the one based on weight per metre times house area. Users can't tell which is which. The per-metre series needs its own distinct label.

Today the service that builds the cycle's DailyTotals makes the per-metre series as a tuple labelled "Estimate". Its values are the summed WeightPerMeter times the house cycle area, rounded to one decimal. Another series in the list is also labelled "Estimate", so two series share one label. The fix is to relabel the per-metre tuple "Estimate per metre". I could also rename the other one, but that would change a label the existing view probably depends on, so I'm leaving it alone. The check that only adds the series when at least one value is above zero stays as it is.

The existing test filters DailyTotals on Item1 == "Estimate" and expects the values 1000 and 800. After the rename, that filter would only match one series. I'll switch it to a StartsWith("Estimate") match and assert (label, value) pairs, so the test fixes which label belongs to which figure and keeps the order.